The gantry teaching form is fragile. A non-numeric step count, start position, interval or micro-step count throws instead of being ignored. Start can be pressed while a pass is already running. In step 3 the slave can be sent to a stale position. Deleting a row leaves the stored positions out of line with the table. Incomplete tables can be saved, and loaded tables without slave positions can still be registered to the axis. Edits to "Step Interval" and similar properties are sometimes ignored. Teaching should reject bad input and keep the stored data matching the rows.

The item-generation routine calls int.Parse on pgSetup.StepCount and Convert.ToDouble on StepStartPosition and StepInterval. Any non-numeric entry in the property grid therefore throws from a UI handler. I'll parse all three with TryParse up front and return quietly if any fails. Convert.ToDouble(null) returns 0, so I keep a null StepStartPosition meaning a start of 0: the start position is only parsed when it is non-null, and it defaults to 0. The loop can then use the parsed stepInterval instead of converting the string on every row. btnStart_Click gets the same care for MicroStepCount. It also returns when the worker exists and IsBusy, so a second click can't start a second pass over the first.

The worker's case 3 is the real bug. It wants the row's master position, but it reads that from the ListView text through lvwItem.BeginInvoke. BeginInvoke only queues the assignment, so the SxMoveToStart call below it can go out with the previous row's value. Also, when InvokeRequired is false, nothing assigns position at all. I could switch to Invoke, but that blocks the worker on the UI thread and still parses display text. targetPosition already holds the same master value per row and is filled when the items are generated. Reading targetPosition[seqID] directly avoids the thread hop entirely.

That only works if targetPosition stays index-aligned with the rows. Right now btnDelete_Click removes the focused item, renumbers the rest, and leaves positionList untouched, as its doc comment admits. targetPosition is not touched either. After a delete, index seqID would point at the wrong row's data. I'll remove the entry at selectedRowIndex from both lists, guarding each with a bounds check because positionList may be shorter than the table after a cancelled pass. I'll also update the doc comment. The same short-list case hits the item-detail display, which indexes positionList[itemNumber], so that guard also needs itemNumber >= positionList.Count.

For saving, a row is only complete once its slave position subitem exists. btnSave_Click should refuse if any row has fewer than three subitems and log "Gantry-Teaching data incomplete" through ucLogView. The XML writer indexes SubItems[2], SubItems[3] and positionList[seqID] unconditionally. I'll make it write empty strings for missing subitems and an empty MicroStep list when positionList has no entry for the row, so it can't throw on a partially taught table. On load, a file saved before a pass finished can have empty slave positions. btnRegisterToAxis should stay disabled if any loaded row's SubItems[2] text is empty, since such a table can't be written to the axis.

The property-change handler switches on e.ChangedItem.Label. The labels are probably prefixed with tab characters to force display order in the grid, so "Step Interval" and the other cases never match. Trimming leading tabs before the switch fixes that without renaming anything visible.

Tests should cover these cases. Non-numeric step count, interval or micro-step count must leave the table unchanged and not throw. A second Start click while busy must do nothing. Step 3 must move the slave to targetPosition of the current row, including after a middle row was deleted. Deleting must shrink targetPosition and positionList in step with the rows. Save must be blocked on a row without a slave position. A loaded file with a blank slave position must leave register disabled. Editing "Step Interval" must be validated.